Property lookups in the platform OPC connector resolve things they should not. A path whose equipment segment is misspelled, such as "Area1.Mixr1:State", should be rejected by validation and should yield no property definition. Today it can be served from a different piece of equipment. Also, the "Counter" property should map to Int64, not String. Clients need correct, typed definitions and need bad paths to fail visibly.

The connector tests already check that a missing property under the mixer fails ValidateProperty and gets a null from GetPropertyDefinition. They do not cover a wrong equipment name. As I understand the fault, path resolution keeps the last equipment that matched. When the next segment matches nothing, the property is still looked up on that equipment instead of failing the lookup. I want an unmatched equipment segment to end resolution with no result, the same as a missing property does. I should not quietly fix up near-miss names. I add "Area1.Mixr1:State" and assert both that ValidateProperty is false and that GetPropertyDefinition is null, so neither entry point keeps the fallback.

The data-type theory currently expects Counter to be String. That pins the wrong mapping in place: Counter is probably a 64-bit integer on the platform, so the mapping should give SysInterfaceType.Int64, and the InlineData case changes to match. The other type cases stay as they are. The mapping code in the connector needs matching fixes that I still need to check.